When the resource-name cell H24 is active and empty, refreshing the tax rate fails: reading the empty cell's value throws, and the exception is rethrown. An empty H24 should be treated as an empty resource name instead, so that editing the form does not crash.

When the active cell is the resource-name cell at CellId_TaiNguyen, the handler reads that cell's Value and calls ToString on it. It then passes the result to GetThueSuatByLoaiTN and writes the returned rate into the cell at CellId_25. If the cell has never been filled or has been cleared, Value is null. The ToString call then throws, and the surrounding handling rethrows it, so the user gets an error just for leaving H24 empty.

I plan to route the value through ConvertHelpers.ConvertToString, which probably turns null into an empty string. I prefer this to an inline null check because the helper is already used for this kind of conversion and keeps the line short. I also update the comment to match. I still need to check how GetThueSuatByLoaiTN handles an empty string, since cell 25 now gets whatever it returns. A test should make H24 active with a null value and assert that there is no exception and that cell 25 gets the rate returned for an empty name.